The UI test harness leaves behind every dialog it answers during a test, such as login forms and message boxes, and never releases them. Each test run should clean up those dialogs once the test finishes, so that forms and their handles do not pile up or leak across tests.

Today `Answer` finds the last visible open form other than `Main` and acts on it. That form may be a `frmLogIn`, and other kinds are probably handled below. `Run` executes the test on a dedicated STA thread and records any exception in `failure`. Nothing ever disposes the dialogs the harness touches. Any form that is only hidden, or closed while shown modally, keeps its resources until finalization, so they build up over a test run.

I'll keep a `HashSet<Form>` on the `Ui` instance and add every non-null dialog that `Answer` picks up. A set is better than a list because `Answer` can probably be called more than once on the same dialog. After the try/catch in `Run`, still on the UI thread, I dispose each recorded dialog. Disposal then happens after both a passing and a failing test. Disposing a form that is already disposed does no harm. A test should check that a dialog answered during the run is disposed after `Run` returns.